The container-facing code keeps casting the service provider to IocContainer every time it needs to register, resolve, try-resolve or check a service. This happens in the studio module's setup, in the folder-compare options action, in background-colour lookup and in file-compare memory tracking. The casts are noisy, and they hide the real dependency. If the provider is ever not that concrete class, the cast fails at run time, not at build time. I want these call sites to use the provider directly, with the same registrations and lookups as today.

Today every container operation goes through a cast. GetServiceProvider() and GlobalServices.ServiceProvider are turned into IocContainer before Add, Resolve<T>, TryResolve<T> or CanResolve is called. In the studio module, SetupScope registers IActionService, ActionRegistry, ColorProvider, IMessageService, IContextMenuService, IOperationFailedProvider and MemoryTrackService this way. SetupColorProvider registers the ColorsObserver instance the same way, and the lazy folder-compare getter registers its FolderCompareService instance. SetupActions, SetupMenus and the colour-observer wiring then resolve through the same cast. Only the ICommandTarget registration calls AddService on the provider directly.

The cause is that callers are typed against something more general than the container, so the cast is the only way to reach those members. This costs in two ways. Every line repeats the same noise. And the assumption that the provider really is an IocContainer is checked only at run time, where it would surface as an InvalidCastException deep inside setup or inside an action. I want the provider's declared type to carry Add, Resolve, TryResolve and CanResolve, so a mismatch fails at compile time. I still need to confirm that the declared types of GetServiceProvider(), GlobalServices.ServiceProvider and the ServiceProvider and _serviceProvider members expose those members, and change them if they don't. That is probably part of the same piece of work. I prefer this to a helper or extension that hides the cast, because a helper keeps the run-time assumption and just moves it somewhere else.

The main risk is overload binding. Some registrations pass an instance: the FolderCompareService and the ColorsObserver. Most pass a pair of types, such as ColorProvider mapped to StudioColorProvider. If the exposed surface has a different set of Add overloads than IocContainer, a call like Add(typeof(X), typeof(Y)) could quietly bind to an object-taking overload. That would register the Type object itself as the instance, and resolving ColorProvider would then hand back a Type rather than a StudioColorProvider. I need to check that both forms still bind as they do now. The same check applies to the generic Resolve<T> and TryResolve<T>, and to CanResolve(Type).

Behaviour should otherwise stay put. The ordering comment in the module still holds: the ColorsObserver and ColorProvider resolutions must follow SetupColorProvider and SetupScope. Nullable lookups keep their meaning. TryResolve<IFolderCompareService> may return null, and the action still returns true. TryResolve<ColorProvider> falling back to SystemColors.ButtonFace stays the same. The CanResolve guards around MemoryTrackService and IStudioFilesHelper still decide whether tracking and the new-file check run, including the EndTrackMemory call in the finally block.

The ITrialChecker registration in SetupScope keeps its explicit cast for now. It compiles either way, so I leave it as it is and don't fold it into this change. Beyond the files I'm touching, other places in the solution probably use the same cast pattern, and they are worth a search so the codebase ends up consistent.

A test should build the module's scope and check several things. ColorProvider resolves to a StudioColorProvider, and IActionService resolves to an ActionService. ColorsObserver resolves to the same instance that was registered. The folder-compare getter registers its service once, and GlobalServices.ServiceProvider then resolves it. Against an empty provider, TryResolve returns null and CanResolve returns false for MemoryTrackService, so the tracking and fallback paths keep working. These checks pin down the overload-binding risk above.